Every time the selected items are shallow-parsed again, the reported size on disk keeps growing, because it adds onto the total from earlier parses. The total should reflect only the items in the current selection, so users see a correct size before acting on them.

ShallowParseSelectedItems clears Folders, UnlockedFiles and LockedFiles at the start, but it leaves SizeOnDisk alone, and its doc comment even says so. Each file's length is then added to SizeOnDisk. So a second parse of the same selection doubles the figure, and a smaller selection still carries the old total. I could make every caller reset the value first, but this method already clears the other per-parse state itself. Resetting SizeOnDisk next to those clears keeps all of it in one place. I'll also fix the doc comment so it stops saying the size is not reset.

In the file branch, I'll move the SizeOnDisk addition to after FindAssociatedIcon. If the icon lookup fails, the length then probably won't count toward a file that never gets listed. I still need to check how exceptions are handled around that call. A test should parse the same paths twice and check that SizeOnDisk equals the sum of the file lengths only once. It should also check that parsing an empty selection after a full one gives zero.